The project does not build: callers reference definitions under CommonDefine that do not exist. These include login type codes (guest, Facebook, Google, Game Center), a new-login packet id, the UI item type and source-screen enums, and the equipment item type enum. They need to exist with the values the callers and server expect so the game compiles and login works.

Today CommonDefine holds only unrelated groups next to these names, such as the Achievement counter, UI.Button_Press_Time and the Item struct's GetEquipItemName. So every reference to CommonDefine.UI.ItemType.SkillStone, the login type codes or Item.TYPE fails to resolve. I am adding them as nested types in the place each caller already expects. LoginType and Login become structs of const ints (Guest 1, Facebook 10, Google 20, GameCenter 30; PACKET_ID_NEW 0), so they can sit in switch cases and be sent as plain ints.

UI.ItemType, UI.From and Item.TYPE become enums. Item.TYPE deliberately gives ITEM_TYPE_ACCESSORY and ITEM_TYPE_ACCESSORY1 the same value 3, which C# allows; GetEquipItemName's type argument probably maps onto these values. ItemInfo.t is probably an int, so the gacha shop should cast SkillStone with (int), not (long). A build that resolves every reference, plus a check that the login codes match what the server expects, pins this down.